In the preview data for the shop packs, the gifts are incomplete. Packs 3, 4 and 5 advertise free candies in their titles ("+ 2 free candies", "+ 10 candies, …"), but the gift only carries a bare candy count. The Formative and Prospector candy names are computed and then never used, so the preview cannot show which candies come with a pack. Each preview gift should list its candies by name, in English or French, alongside its replica items. The preview should then look like a real gift, and the repetitive item construction should be easier to maintain.

This method fills the packs in `etat.Packs` with hand-written preview gifts. It builds the localized names `formateur` and `prospecteur` for the two candy types, then never refers to them again. Each `CadeauDePack` in `cadeauxPar` gets `BonbonsOfferts` and a `Titre`. Pack 4 also receives a list containing `ramure` and `parure`. Pack 5 receives a copy of `nataObjets`, which holds the four Atanip replicas plus those same two Stag God pieces. Pack 3 has no items at all. The titles imply two candy kinds per pack. Pack 3 says "+ 2" with `BonbonsOfferts = 1`, and packs 4 and 5 say "+ 10" with 5, which suggests one unit of each kind per count. Nothing in the gift actually describes those candies, so whatever displays the gift has no names to show.

I want the candies to be real entries in the gift, named with the strings already computed. Every `ObjetDeCadeau` here is spelled out with the same four properties: model id, sprite id, localized name and quantity. I will fold that into a small `Objet(modele, sprite, nom, quantite)` helper. The replicas then become one readable line each, and the same helper can build the candy entries. The Aegis `Piece` that is set under `App.PreviewFlash` for packs with `Id >= 4` uses the same helper, so every object in this method is built the same way.

For the gifts themselves, I will add `CadeauDuPack(bonbons, titre, formateur, prospecteur, params objets)`. It takes the candy count, the title, both candy names and any number of extra objects, and assembles the gift. I could instead keep the object initializers and add candy entries to each `Objets` list by hand. That would mean repeating the candy construction three times, and each copy would have to stay in step with `BonbonsOfferts`. With one place deriving the candy items from the count, the count and the candies listed in the gift cannot drift apart. The `params` form lets pack 3 pass no objects, pack 4 pass `ramure, parure`, and pack 5 pass the `nataObjets` array unchanged.

I need to watch shared instances. `ramure` and `parure` appear both in pack 4 and inside `nataObjets` for pack 5. The old code copied `nataObjets` into a fresh `List` for pack 5, so the helper should also put the objects into a new list per gift rather than keep the caller's array. Sharing the `ObjetDeCadeau` instances themselves is probably harmless as long as nothing mutates them. The `Piece` assignment mutates the gift, not the objects, and each key in `cadeauxPar` still gets its own gift. Packs without an entry still end up with a null `Cadeau` via `GetValueOrDefault`, and the `cadeau is not null` guard covers them.

The model and sprite ids for the candies are not known in this method, only their names. I still need to look at how real gifts represent candies, and at what ids the UI expects, before deciding which ids the helper should use. I also need to check that the code rendering a pack gift shows candy objects without counting them twice alongside `BonbonsOfferts`.

A test should pin down what each pack receives. Pack 3 should get a gift containing both candy kinds by name and nothing else. Pack 4 should get the candies plus the antler and finery replicas. Pack 5 should get the candies plus all six replicas. Every name should follow the `anglais` flag. The Aegis `Piece` should appear only for packs 4 and up, and only when `App.PreviewFlash` is set. `CadeauDes` should remain "19,99 €".